The field accessors on the nested MapBindingState class (PrimaryMap, Source, Index and the others) refer to native field handles by opaque names that are hard to follow. I want the class to declare its field handles under readable names so each accessor clearly reads and writes the native field it means.

Today each MapBindingState accessor calls FieldAddress with a field-info pointer whose name is unclear. Reference properties such as PrimaryMap and Source write through SetReferenceField so the collector is notified, while int properties such as Index are raw pointer reads and writes. I plan to declare one private static readonly IntPtr per native field, named by what it holds: NativePrimaryMapFieldPtr, NativeSourceFieldPtr, NativeIndexFieldPtr, NativeCountFieldPtr and the rest. Then I will point every getter and setter at the matching handle. Because the handles are readonly, only the static constructor can assign them. That constructor finds the nested class through MapHelper's class pointer, so the order of initialisation matters.

SetReferenceField currently takes Il2CppSystem.Object. I am widening it to Il2CppObjectBase, probably so any wrapped value type can go through the barrier path. The null case has to hold: a null value stores a zero pointer, and a zero pointer reads back as null. Tests should round-trip Index and Count, and set PrimaryMap and Source to a value and then to null.